The per-element class/style settings for the AI image part view cannot be used. Every member throws NotSupportedException("Linked away") when read, and none of them can be set. Consumers need to set and read Root, Image, ImagePlaceholder, BlockedImage and Caption to style the component.

Right now each member of BitAiImagePartViewClassStyles is an expression-bodied getter that throws NotSupportedException with "Linked away". A consumer cannot assign a class, and any rendering code that reads one of these members fails. The same stub pattern sits in sibling classes such as BitAiCopyButtonClassStyles, BitAiGenerativeUiViewClassStyles and BitAiMessageActionsClassStyles. Those need the same repair, along with the Params UpdateParameters stubs, which should call UpdateBaseParameters.

I'll make each member a plain nullable auto-property. Root, Image, BlockedImage and Caption become string?, and ImagePlaceholder becomes BitActionButtonClassStyles?. That fits how the other ClassStyles types in the library look and lets null mean "no custom value". Making them nullable means readers probably need null-tolerant handling, so that still needs a look. A test should set each property, render the image part, and check the classes reach the right elements. It should also check that leaving them unset neither throws nor adds anything.